Other parts of the project reach the skill scope-hint classes through a set of short accessors and entry points that these classes do not expose. As a result those callers cannot compile. The hint classes should offer them, behaving exactly like the existing members.

Today `Skill.ScopeHint` keeps its owner in `m_refOwner` and its hint object in `m_hintGo`. Its work goes through `CreateHint`, `RefreshHint`, `OutHint` and `Destory`. `HintParamBox` only holds `m_getDamageShape`. The calling code probably expects other names: a settable hint-object property, a read-only owner property, and single-letter methods for create, refresh, hide and destroy. On the box hint, it probably expects a property for the damage shape and an `OnHint(box)` entry. The names are unclear, but the callers need them as they are.

I add them as thin wrappers over the existing fields and methods rather than renaming those members. Renaming would break current users. `OnHint` forwards to `RefreshSkillTargetPoints`, and I still need to confirm that this method exists in another part of the partial class and accepts a `RangeBox2D`. A test should check that each alias gives the same result as the member it wraps.